The boundary conditions screen in the FE model module still depends on the old sectional-view and repository singletons. It files each boundary-conditions record under the aft end's engine clearance and reads frames and frame properties from global repositories. This breaks now that the project data lives on the shared Root object and work is organised around an activated FE model. The screen should keep one boundary-conditions record per activated model. It should take its frames, bulkheads and frame properties from that model and the project data. Each end should be tagged with the model's type, and the view should set its own title.

Today PopulateGUI reads DataModelRepository.BoundaryConditionsModel. It looks for a record whose EngineClearance equals the aft end sectional view's DBEngineClearance. If none exists it creates one, stamps the clearance, applies defaults and adds it to the BoundaryConditions collection. Otherwise it reuses the record it found and calls UpdateGUI. On every call it then copies the sectional view's engine clearance unit onto both AftBoundaryCondition and FwdBoundaryCondition. ValidateProperty does nothing when the sectional view has no frame numbers. Otherwise it takes the first section frame that is a bulkhead web frame from WebFrameRepository. It then refreshes the aft and forward FrameProperty when FramePropertyRepository has a matching aft or forward entry. The constructor sets its title through RegionNames.SetNavigationRegionTitle.

The trouble is that the key and every source are tied to the sectional-view world. The data now hangs off the Root object, and the unit of work is the activated FE model. The natural identity of a record is therefore the model id, not an engine clearance. The record itself now exposes ModelId, AftConstraints and ForeConstraints, and the model on Root holds them in a BoundaryConditionsDataModel collection. The old singletons no longer describe the model that is actually open.

I am making the view model partial and putting the lookups into a companion file as small static properties. These are Root, ActiveModelId and ActiveModelType, ModelFrameNumbers (the active model's FrameIds in ascending order), FrameProperties from Root.FramePropertyModel, and BulkheadWebFrames, which calls DetermineBHDFrames and returns BHDFrames. The existing methods then change only in what they ask for, and their structure and comments stay put. I could thread a model reference through each method instead. But the other partial files, such as the reset logic and the aft frame lookup, need the same lookups, so one shared set keeps them consistent. Header is set directly, replacing the region helper.

PopulateGUI keeps its shape. It checks for a record with ModelId equal to ActiveModelId, creates and stamps it before defaulting and adding it, or otherwise refetches it with the same predicate and calls UpdateGUI. The comment about keeping both predicates in step still applies. Instead of a clearance unit, both ends get a fresh ModelTypeEnum attribute built from ActiveModelType on every call, so older records follow the current model type. In ValidateProperty, each end whose check passes now calls ValidateData on its constraints rather than refreshing a frame property.

There are edge cases. First still throws InvalidOperationException when the model has frames but none of them is a bulkhead, so that precondition carries over unchanged. FrameIds may be null, and ModelFrameNumbers turns that into an empty list, so the Any guard skips cleanly. The aft and fore checks now test the same FrameProperties collection, whereas they used to test separate aft and forward sets. I need to confirm whether one list is right for both ends, because the comment about refreshing either end on its own assumes they differ. ActiveModelId reads ModelId.Value, so I also need to check what happens when no model is activated.

Other pieces must move with this. The reset and bulkhead thickness code switches to ModelFrameNumbers, BulkheadWebFrames and FrameProperties and writes ForeConstraints. GetAftFrameNumberData and GetFramePropertiesData read from BoundaryConditionsDataModel.AftConstraints, and the old socket service field goes. Tests should cover several points. Two PopulateGUI calls for one model leave exactly one record, and a second model id gets its own. Both ends carry the active model type after either branch. ValidateProperty does nothing without frames, and it calls ValidateData on the ends when the first bulkhead frame has a frame property.